The delinquency stage override form stops the project from building cleanly. It has an empty handler hooked to a long list of check box, combo box and text box change events whose parameter type does not fit those events. Its paint code also names the gradient helper in a way that no longer resolves on its own. The form should build and paint its gradients exactly as before: the default gradient in Duplicate mode, the main-form gradient otherwise, on the form and its tab pages.

In frmConfigDelinquencyStageOverride, chkAssessFees_CheckedChanged takes a KeyPressEventArgs but handles CheckedChanged, TextChanged and SelectedIndexChanged events. Those raise a plain EventArgs, so the handler asks for a narrowing conversion. That is probably a compile error under Option Strict, and at best a cast that fails when the event fires. The body is empty, so it does nothing. I could change the parameter to EventArgs, but an empty handler over eleven controls only adds noise, so I'll delete it. frmDelinquencyStage has the same kind of empty shared handler, and it goes as well. Before I delete it, I need to confirm that nothing calls chkAssessFees_CheckedChanged directly. The other handlers on the form, such as the condition-box handler below it, stay as they are.

The paint handlers call Functions.PaintGradient and Functions.GradientTypes.frmMain unqualified. The other forms touched in this pass now use ThemeTools.Functions, which suggests the bare name Functions is ambiguous or no longer points at the theme helpers. I'll fully qualify both the method and the enum in the form's Paint handler and in tpActions_Paint. I won't add an Imports alias, because the other forms qualify inline and an alias could clash with whatever else is called Functions. The mode check does not change: Duplicate gets the default gradient, and every other mode gets frmMain, on tpActions, tpFollowOnActions, tpOptions and tpStatementNote too.

For testing, the project must compile. Opening the form in Duplicate mode and in another edit mode should paint the form and all four tab pages with the right gradient. Toggling the formerly wired check boxes and changing cboTemplates or txtStatementNote should raise no exception and should not mark anything as changed that wasn't before.